The reminder count counts pending course, licence and plan applications the wrong way round. Users who lack the approval right see the pending applications in their count. Users who hold the right do not. Approvers therefore miss work that is waiting for them, and learners see a count they cannot act on. Each kind of pending application should count only for users who can approve it.

Approval() in remindAjax adds the row counts from ApplyCourseBFL, ApplyLicenseBFL and ApplyPlanBFL only when CheckRight returns false for ApprovalCourseSEE, ApprovalLicenseSEE and ApprovalPlanSEE. The comment above the checks even admits that this is how the code stands. The logic is simply inverted. Each check should add its count when the user has the right. So I drop the negation on all three checks and replace the comment with one that states the intended rule. The queries and filters stay the same. I am not adding a separate "no rights" path, because a user with none of the rights should just get zero from this method.

A test should pin this down per right. The same user, signed in once without ApprovalCourseSEE and once with it, takes a RemindCount in each session. Then a pending ApplyCourse row with AuditID 0 is inserted. The count without the right must stay the same, and the count with the right must rise by exactly one. Other tests compare the remind count before and after an event, so other parts of the panel may also change the count. Unanswered open surveys are probably one of them. A helper that gives the test user answers to every open survey would make those tests steadier.